The bar manager and bar layout code no longer fit the rest of the bars library. Layout checks still test orientation against a bar-specific enum instead of the standard WinForms `Orientation` that bar controls now report. The design-time helpers test for a customize mode named "Default", though the "not chosen yet" mode is `BarCustomizeMode.None`. End of initialization also calls two helpers with meaningless names. Behaviour must not change: flow layout wrapping, separators and design-time customizing should work as before, and the code should build and read clearly.

Right now the layout routine works out a wrap offset from the bounds. For a horizontal bar it is the right edge, or the left edge when right-to-left. For a vertical bar it is the bottom edge. A flow-layout `BarMenuControl` with a positive `ToolBarStyledMenuWrapWidth` instead wraps at that width, scaled by the DPI factor, from the leading edge (left or top). All of these branches, and the later choice between horizontal and vertical arrangement and the separator drawing, compare `barControl.LayoutOrientation` against `BarControlLayoutOrientation.Horizontal`. `LayoutOrientation` on the bar controls is probably now typed as the WinForms `Orientation`, so these comparisons have to use `Orientation.Horizontal`. The values keep the same meaning. Every non-horizontal case still falls to the vertical path, so Vertical keeps its old handling.

The design-time entry points, such as adding a toolbar command link or a popup menu link, switch `CustomizeMode` to `DialogCustomize` when it is still in its unset state. Elsewhere that unset member is probably now called `None`, so these checks test for `BarCustomizeMode.None`. I need to be sure `None` really is the value a freshly created manager starts with, just as `Default` was. If it is not, the design-time dialog would stop coming up on the first add. That is the main semantic risk in an otherwise mechanical rename. It also affects the first method, the one that shows a warning through `UserPromptService` and returns before the mode check.

In the end-of-initialization path, `isLoading` is cleared first so that later steps are not treated as still initializing. Then a helper with the unclear name `o7M` runs, and at the end another called `p7N`. From what they are for, the first applies the command event delay to the command update timer, and the last resumes the bar layout that was held back during loading. The partial class now carries an `isBarLayoutSuspended` flag, which probably backs that second step. I am renaming them to `UpdateCommandUpdateTimerFromEventDelay` and `ResumeBarLayout` rather than leaving the odd names, so that the ordering reads correctly. That ordering is: clear loading, set up the timer, attach the host container, do the remaining setup, then resume layout. The call order itself stays as it is.

I am not adding a conversion or mapping layer between the old orientation enum and `Orientation`. A shim would keep two types with the same meaning alive and invite mismatched comparisons. Comparing directly against the framework type is simpler and matches what the property now returns.

Other places need a look as well. Any remaining use of `BarControlLayoutOrientation` or `BarCustomizeMode.Default` elsewhere in the project has to be updated. The definitions of the two renamed helpers have to carry the new names. Any serialized designer code that wrote `BarCustomizeMode.Default` probably needs attention too. The scaling calls here still go through `DpiHelper.ScaleInt32` directly. New extension methods exist, but switching to them is optional and not needed for this work.

Tests should pin down several things:
- A horizontal left-to-right bar wraps at `bounds.Right`, a right-to-left one at `bounds.Left`, and a vertical one at `bounds.Bottom`.
- A flow-layout menu with a wrap width of 200 at a 1.5 scale factor wraps 300 pixels from `bounds.Left`.
- Separators are still drawn on the horizontal path for horizontal bars.
- A design-time add on a manager whose mode is `None` switches it to `DialogCustomize`, and an explicit mode is left alone.
- After end of initialization, layout is no longer suspended.